The public property that controls whether a failed Modbus transaction throws is misspelled "ThransactionShouldThrow". Anyone setting it from outside or in tests has to copy the typo, and it shows up in doc comments too. It should be spelled correctly everywhere, with no change in behaviour.

The base transport declares a public bool, "ThransactionShouldThrow", defaulting to true. The response validation checks it to decide whether an unsuccessful Result turns into a ModbusException. In this serial subclass, ModbusTransaction checks the same flag after setting E_COMM_ERROR. The port-probing routine clears the flag before looping over AvailablePorts and sets it back to true on both exits: when an id between 80 and 96 is read, and after ClosePort when nothing answers. That way silent or garbled ports give a bad Result and do not throw. The name is only a typo. I'll do a plain rename rather than add a correctly spelled alias beside the old one, because two names for one switch would just cause confusion.

The rename has to reach every place that uses the name. That means the base property, the validation check, this file's summary comment and its four uses, the ModbusException doc comment, and the test transport's constructor and the test that turns throwing back on. After that, a project-wide search should find no leftover "Thransaction". The existing tests already cover the behaviour. With the flag re-enabled and an empty reply, the read should throw with "Error 3: Network board did not respond". That they still compile and pass is the check.